The gameplay script and several sibling scripts carry dead and redundant code that clutters the build with compiler warnings and makes the code harder to read. There are local variables that are assigned but never read, `.gameObject` calls on values that are already GameObjects, and `.ToString()` calls on values that are probably already strings. I want this cleaned up across these scripts so the warnings go away and the intent of each line is clearer. Level setup, the level-cleared popup, touch button handling and the truck-unlock message must behave exactly as they do now.

In `gameplay`, `processButtonsDown` stores `source.TouchCollider.name` in `goButton` and never uses it. The level-cleared code computes a `double ms` from `ObjControls.targetTime` minus `tsTimeLeft.TotalSeconds` and never reads it. The finish time actually shown comes from `_ts`, built with `TotalMilliseconds`. That matches the comment, where 90000 ms with 12000 ms left shows as 01:18. So `ms` is dead, and it mixes units anyway. Level setup calls `GameObject.Find(...).gameObject`, but `Find` already returns a GameObject, so the property only hands back the same object. The unlock message calls `.ToString()` on the result of `CommonFunctions.getGameDictionaryData`. The same result is compared with `== "yes"` a few lines up, so it is probably a string already, and I should confirm that signature before dropping the call.

I'm only removing code here, not adding guards or restructuring. If `Find` returns null, the old `.gameObject` access throws a NullReferenceException right away. Now `go` stays null and the next line, `go.transform.position`, throws instead. The failure point moves by one line, which matters only if someone reads stack traces closely. I'm deliberately not adding null checks. That would change behaviour, and it belongs in its own change.

The same pattern exists in sibling scripts and should be cleaned in the same pass. `Vehicle2D` has redundant `.gameObject` on the `nos_flameL`/`nos_flameR` and `cam` lookups. `Vehicle2DConctructor` has a temporary `name` local that can be inlined into `new GameObject(NewName)`. `main` has unused `objectName` locals in `processButtonsDown` and `PopupButtonsDown`. Other scripts probably carry similar leftovers and deserve a look. There is no new behaviour to test, so verification is about sameness. The project should compile without the unused-variable warnings. The level-cleared popup should still show the finish time from `_ts`, for example 01:18 for the commented case. The unlock text should read identically. Pressed buttons should still swap to `matBtnPress` and play their sound.